When card balances are merged at the sale screen, the saved combine sheet does not record which card is the main card that receives the merged balance. Only the status and the detail cards are kept. The sheet should also record the main card so that the merge result can be traced and audited.

Today the merge test presses "l" on the sale screen and confirms the merge. It then checks that the sheet written to VC_BalanceCombineSheet has StatusID 4, and that its VC_BalanceCombineDetail rows list VCIDs 1 and 2. The sheet itself carries nothing that says which of those cards is the destination, so the merge cannot be fully reconstructed from the database alone. The fix is to store the main card's VCID in a MainVCID column on the sheet. I prefer that to inferring it from detail order or flagging a detail row, because the main card is one per sheet and belongs on the header.

The code that saves the combine sheet needs to fill in MainVCID, and the table schema probably needs the column. I still need to check both. In this scenario the first card, VCID 1, is the main one. The test should assert that the sheet has status 4, MainVCID 1 and details 1,2, all in one concat_ws query, so a missing or wrong main card fails clearly. I also need to watch that a null MainVCID would be skipped silently by concat_ws. That would still fail the assertion, since the expected string would not match.